After a cleanup run finishes with a failure and the user goes back to the start screen, the next run still carries work left over from the earlier one. In the test, that leftover is a service that could not be removed. A new run should perform only what the fresh selection screen lists, and the items listed there, such as files, should actually get removed.

The selection screen's view model calls LoadPredefinedActionsFromString("") on the controller and then builds ActionItemList from the controller's ActionList.ActionItems. Nothing in that path clears actions that are still pending on the controller from a previous run. In the failing-service scenario, "no-such-service" stays queued after the user presses BackToStart, so the next run is probably shaped by that stale entry and not by what the new screen shows. I plan to have the selection screen call a controller method that clears pending actions right after loading. Filtering stale items at processing time would be wrong, because the selection screen is where a fresh run starts. The controller method itself needs a look to confirm what it resets.

To exercise this, the existing test needs a real removable item alongside the failing service. I am switching it to a controller built from a group holding a.txt. The expected user log then includes the file removal succeeding before the service warning. After BackToStart, the test should recreate a.txt, build a new RemovalInitScreenViewModel, call Update, execute ProcessCommand, run a fresh processing screen, and assert that the file is gone.